The recording test waits only for the EmailProcessor and SPEECH RecordingProcessor "started" log lines before it creates its recording. Those lines can appear before either worker is actually listening. The test should create its recording only once both workers are ready, so the recording is reliably marked done and its link mailed.

The test polls `LogSoFar()` for "EmailProcessor started" and "SPEECH RecordingProcessor started", then writes a call.wav through `run.Recording`. The hosted workers start one after another, and a worker's "started" line probably comes before it has attached its listeners. So the recording can arrive in a window where neither worker reacts, and the test then waits in vain. Because the start is sequential, a worker that starts later implies the earlier ones are listening. That makes "Starting ScheduledReportsService" a safer gate, and I note the reason in a short comment at the wait.

The same ordering affects the sibling test. `HotDeskingManager_UserLogsIntoADesk` currently waits on "Starting ScheduledReportsService". The hot-desking manager is the last worker to start and listens only after it has counted the desks, so its test should wait for "HD desks in the system". The web-meeting scheduler test, its mention in the summary, and the PROVISIONING_FOLDER setup go together with this change. I should check that the hot-desking line really comes last in the current start order. The assertions of the recording test itself (marked done, link mailed) stay as they are.